The select element's source no longer builds against the current base classes and layout helpers. Its parse loop relies on a check for special tags that the class never defines. It also uses old names for adding children, handling start and end tags and popping style levels. The point-length helper now needs float arguments, and the select code still passes doubles. The select code should compile cleanly against the renamed API, the same way the option, text-area and legend elements now do. Parsing behaviour must stay as intended: a nested select ends the option list and is left for the enclosing content, and br, hr and img inside a select are still handled.

Today the select element's content class mixes old and new vocabulary. Parse already calls HandleSpecialTag(Parser.TagName, position) and then checks Parser.TagName == SelectHash to return, but no such method exists in the class. The rest of the file still calls AddElement on element lists and HandleElement and CloseTag for start and end tags. It calls ElementStackList.AddLevelElement when unwinding the style level, and passes the double literal 0.75 to Length2.FromPoints. The sibling files now use Add, HandleEndTag, ElementStackList.Pop and float literals such as 0.75f. So this file is out of step and will not compile.

Most of the fix is mechanical renaming. I change _contents.AddElement(new OptionBlock()) for the empty-select case, and the AddOption and AddOptGroup helpers, to Add. I rename the overridden HandleElement to HandleStartTag, including its base call, and change the call sites in Parse. The default-case end-tag call becomes HandleEndTag. I make the style-level unwind use Pop with the same arguments, matching how the legend and option elements already pop. All the 0.75 literals become 0.75f: the four padding sides, the default border width and the MetricLength in CreateDefaultPadding. FromPoints probably takes a float now, and a double literal will not convert implicitly.

The real gap is HandleSpecialTag. I could inline its logic into Parse, but Parse already calls it by name with a position argument. A small private method keeps that loop readable and matches how the option element uses an IsEndingTag-style helper. Its contract follows from how Parse uses it. A true result means "handled, do not treat as an ordinary start tag". Parse then returns only when the tag is SelectHash.

For a nested select start tag, the list has to end without consuming the tag, so I call Parser.SetPosition(position) to rewind, and the enclosing content re-reads the select. For tags that have no content, namely br, hr and img, I call HandleTag(tagName) and return true, so Parse keeps looping instead of passing them to HandleStartTag. Every other tag returns false and goes through HandleStartTag. That handles option and optgroup there and defers the rest to the base. I still need to confirm that HandleTag and Hash are available on the base class with those signatures. Calling Hash per tag is slightly wasteful compared with constants, but it is clear, and I can switch to cached hashes if they already exist.

Beyond this file, the rename has to be consistent across the remaining form elements and their base class. I should check that nothing else still overrides HandleElement or calls CloseTag or AddLevelElement. Any such leftover would either fail to compile or quietly stop overriding.

A test should pin these down:
- A select nested inside a select ends the outer option list and leaves the parser positioned at the inner select's start tag.
- A br, hr or img between options does not stop option parsing, and the options after it are still collected.
- An empty select still yields exactly one blank OptionBlock.
- When padding is given but a side is missing, and when no border is given, the defaults come out at 0.75 points.